The test project builds its temporary settings folders in several places, and each place has its own copy of the code. The shared helper that opens the main window can only use a fresh, empty folder. Because of that, one test class keeps a private duplicate of that helper so it can seed the INI file and Orders.csv, or reopen the same folder to check restart behaviour. Other fixtures make their own "mivavel-…" temp folders by hand. I want one shared way to get a temp folder and to open the window over a seeded or reused folder, so the copies don't drift apart.

Today WinHelper.Open takes a stopTimer flag. It always creates a new GUID-named folder under the temp path and then shows the window. In the main test class I have OpenIn(dir, ini, orders), which repeats the same show-and-pump loop of up to 200 DoEvents calls. The only additions are that it writes MivaVel.ini and Orders.csv into a folder the caller passes in, and it always stops MainTimer. Next to it, NewDir only returns a path and doesn't create the folder, so OpenIn makes the directory itself. The orders-file fixture, the price-data maker and the candle test runner each build their own path too. Two of them use prefixes like "mivavel-prices-" and "mivavel-candles-".

Here is the plan. WinHelper gets a NewDir that builds the path and also creates the folder. Open takes optional dir, ini and orders arguments. When no dir is given it falls back to NewDir, and it writes whichever files it is given. The test class then calls Open(ini: …), Open(orders: …) or Open(dir) and drops its private copies. Keeping OpenIn and having it call WinHelper would be smaller, but the two would still be nearly the same thing. With named optional parameters the call sites read plainly. For the folder-creating fixtures, one helper that also creates the folder removes a repeated step. The candle runner still calls Directory.CreateDirectory for its "ticks" subfolder, and that call still works with the new helper.

The stopTimer flag is dropped and the timer is now always stopped. Before I remove it I need to check whether any caller passes false. If one does, that test would quietly lose a running timer. The shared NewDir uses a single "mivavel-" prefix, so the price and candle folders lose their special names. That only matters for someone reading the temp directory. The restart test opens the same dir twice, so Open must not wipe or recreate anything when it is handed an existing folder. Writing only the files it is given covers that. The ini and orders text is still written with hard-coded backslash joins, the same as OpenIn did.

Nothing in what the tests check should change. The INI rules test should still open and close an armed buy. The new-account test should still clear the orders read back at start. The close test should still find [TRADING_ZEN10] in the INI after reopening, with Zen10 and SpeedButton3 restored. If all of these pass, the shared helper seeds and reuses folders the same way the private copy did.